The general info card misbehaves when asked to show an id that matches no general: it should hide the portrait and leave the health bar empty instead of showing stale or broken content. Also, in the weapon screen, a list row beyond the last real slot should ignore clicks rather than start a drag.

The ruler screen tests already page through generals on BoxGenInfo and check the name. They also cover dragging a weapon between generals, then check that no drag_name is left showing. Neither test covers an invalid input. BoxGenInfo.Show with -1 probably still shows the last portrait and fill, or fails looking up the general. The drag-list click handler probably maps the hovered row to a slot index without checking that index against the number of slots. A stray extra row under group_weapon_list would then start a drag for a slot that does not exist. The fixes belong in those scripts, but they still need a look there. Guarding inside Show and inside the click handler is better than trusting every caller, because many call sites feed them.

In the tests, I call Show with -1 and assert three things: the call returns "called Show", img_gen is inactive and the fill of img_hp_gen is 0. For the list, I clone row 0 under group_weapon_list and move it down to localPosition y -400 so it sits past the last slot. I hover the clone, click area_drag_list, and assert that drag_name does not appear.